The firmware and version buffers (driver, DLL, firmware, CPLD, CPLD1, latest firmware) start with default capacity, yet the version reads apparently give the driver 32 characters to fill. Each buffer should have room for those 32 characters up front, so version strings come back whole and intact.

Each of the six version StringBuilder fields is created with the parameterless constructor, so its starting capacity is just the default. The new comment takes as given that the version reads hand these buffers to the driver with room for 32 characters, probably through interop calls that write into a StringBuilder. If a read reports 32 characters but the buffer's real capacity is smaller, the result can be cut short or the native side can write past the managed buffer. The fix is to pass a capacity of 32 when each field is constructed, so the buffer matches what the reads declare from the start.

I am still checking how each read call passes its length argument. If any passes the builder's Capacity, or a length other than 32, it has to line up with the new value. A test should read every version and check that the full string comes back, with no truncation or garbage, including a version that fills all 32 characters.